The Android banner code for the 4399 ad integration builds its layouts with bare integers. It passes -1 and -2 as layout sizes, 12 as a RelativeLayout rule, and 0 and 8 as visibility values. A reader can't tell what these mean without looking up the Android docs. Replace the numbers with named values for match-parent, wrap-content, align-parent-bottom, visible and gone, so the intent is obvious. Behaviour should not change.

Right now, when the banner is shown, the code adds a RelativeLayout to the activity's content view. Its FrameLayout$LayoutParams are (-1, -1). The ad view goes inside with RelativeLayout$LayoutParams (-1, -2) and addRule(12). Showing calls setVisibility(0) and hiding calls setVisibility(8), both inside the runnables posted to the UI thread. These are the Android values for MATCH_PARENT, WRAP_CONTENT, ALIGN_PARENT_BOTTOM, VISIBLE and GONE. Only the literals say so, and in this file there isn't even a comment explaining them. The MeiZu, SSP, Mul and Vivo banners repeat the same numbers and get the same cleanup, so I'll use the same names everywhere: MATCH_PARENT, WRAP_CONTENT, AndroidConstants.ALIGN_PARENT_BOTTOM, View.Visible and View.Gone, plus AndroidConstants.CENTER_HORIZONTAL in SSP. I still need to check where MATCH_PARENT and WRAP_CONTENT come from, since this file uses them unqualified, and confirm they resolve here.

I'm choosing named constants over explanatory comments because a comment can go stale. In the sibling files I'll delete or reword the comments that spell out the layout numbers once the names carry that meaning, though the ones naming View.VISIBLE and View.GONE stay. The named values must hold exactly the same ints: -1, -2, 12, 0 and 8. The native calls receive ints, so if a name were mistyped or given a different value, the banner would quietly size or position itself wrong. A test should pin those five values and check that the banner still appears full width at the bottom and disappears with no leftover space when hidden.